The UI and game scripts are cluttered with redundant `global::` prefixes and explicit casts, which makes simple singleton lookups and assignments hard to read. The code should read plainly without these, while behaving exactly as it does today.

In `UiLevel`, `Start` and the two submenu openers assign the `LevelManager`, `UiSettings` and `UiBallMenu` fields from the static `SceneInstance` and `Instance` members. They use `global::` because each field has the same name as its type. C#'s "Color Color" rule already handles that case. When a simple name matches both a member and its type, a member access such as `UiSettings.Instance` binds to the type's static member. So the prefix adds nothing as long as each field is declared with exactly the matching type. I still need to check those field declarations. If any field were typed as a base class or interface, the name would bind to the field instead, and the code would either fail to compile or behave differently.

The same cleanup applies to `LobbyController`. The explicit `(float)` cast in `ColorManipulator` goes too. `GameManager` drops its `ObscuredInt64`/`long` casts, which probably depend on implicit conversions on that type. It also drops the `global::Pelrolor` qualifiers on `Encryption` and the `global::` prefix on `Pelrolor.SaveContent`. For the bare `Encryption` and `Pelrolor.SaveContent` names to resolve, `GameManager` probably sits in or imports `Pelrolor`, so that needs a look. A test should pin down that the assigned singletons are unchanged and that a save round-trips the level and play time.